The result of validateCenterFrequencies is stored under a misspelled, misleading name, isCenterToFrequecy. Other call sites call the same tuple "t" or "isCenterFrequenciesValid", which suggests the opposite meaning. The result should carry one clear, consistent name everywhere, so readers don't misread what Item1 and Item2 flag.

Here the code calls validateCenterFrequencies with the configuration and the VNA minimum and maximum frequencies. It gets back a Tuple<bool, bool> and copies Item1 into isStartingCenterFrequencyToLo and Item2 into isEndingCenterFrequencyToHi. The local holding that tuple is called isCenterToFrequecy, which has a typo and doesn't say what the booleans mean. Elsewhere the same value is called "t" or isCenterFrequenciesValid. The second name is actively wrong, because true means a frequency is out of range, not valid. I'm renaming every occurrence to isCenterFrequencyOutOfRange so the name matches what both items report.

This is a pure rename. The call, its arguments, the Item1/Item2 mapping and the following updateMessagePanel call all stay as they are. I could change the method to return named fields, but that would touch the signature and every caller for no behavioral gain. Since the name is local, compiling is the main check. Any existing test that still checks which flag gets set for low and high center frequencies should pass unchanged.